When a player certificate request that needs a questionnaire reaches a person, there is no check that they can actually answer it from the passport's player section. They should be able to open the passport via the app link, see the pending request from Valby BK, tap "Godkend / afvis anmodning", and land on the "Anmodning om spillercertifikat" screen showing the questionnaire's first question with its answer options. Today nothing pins down this path. It matters because if the questionnaire screen opens empty or fails, the club's certificate request stalls with no visible sign of what went wrong.

The job tests already drive the app on a host: they navigate to the main feed, log in through the drawer's LOG IND with the sign-in route answered, and then answer web API routes with canned JSON before issuing actions like links and taps. The test just above this one checks a send flow by asserting on screen text. None of them follow a certificate request into its questionnaire, so a regression in that path would pass unnoticed.

I want one scenario test that opens the passport's player subpage through the deep link, taps the approve/reject button on a request flagged with HasQuestionnaire and a QuestionnaireId, and checks the first question is rendered. I am writing it against the same shared host and LogIn helper rather than a separate fixture, because the existing end-to-end harness already shows how these screens come together from API answers. Stubbing at the view-model level would skip the deep-link routing and the button wiring, and those are the parts I most want covered.

The passport page probably calls several player and person routes on load, all keyed by the same PersonID and DeviceID query string. I answer each with an empty list so the page doesn't wait or error. The image-accept routes use the parameters in the other order, so I answer them separately, along with GetPassport for UserID 501. The request list uses lower-case personId/deviceId. Then I stub GetQuestionnaire and GetNextQuestion for questionnaire 3, with a required single-choice question offering "Ja" and "Nej". If the app calls any other route on this path, the test will show it, and I will need to check which one.

The assertions should pin down four things: that the deep link shows the club name "Valby BK", and that after the tap the screen has the "Anmodning om spillercertifikat" title, the question text, and at least one answer option ("Nej"). Matching on the FDKLabel rendering keeps the checks tied to visible labels rather than internal state. I am not covering submitting an answer here; that is a follow-up case.